The main window is an empty frame. It has a title and a size, and it ignores the simulate count it is given. With it you cannot see the chips or their pages, read or edit register values, see whether devices are found or faulted, or run the read, write and verify jobs. The window should list each chip and its pages, show the selected item's values in an editable grid, and show a status line. It should offer menus for Read all, Write all, Verify and Preferences, and it should keep telemetry current. The OPERATION setting should be pickable from its own editor.

Today `MainForm` sets its title and a 900 by 600 size and stores `mSimulateCount`, which it never reads again. No chips are built, nothing subscribes to the event publisher, and no polling runs. Every engine piece the program needs already exists: the system factory, the project hierarchy, the page property registry, the config state with its read-all and write-all, the per-chip and per-page verify calls, and `AppPreferences`. The missing piece is a window that puts them together.

I will build the form's controls first and only then resolve `IPmbusEventPublisher` from the container. The publisher probably captures the current synchronization context, so it has to be created while the UI thread already has a form, or notifications will not come back on the right thread. I will load preferences before building chips, because the simulated device type depends on them. A positive simulate count creates a single-device system with that many chips. Otherwise the DC590 bus is enumerated. A factory exception goes into the status text instead of stopping start-up. For each chip I set its hierarchy, add it, touch the page bag of every page so the registry holds them, and mark the chip as found. After that I register for system events and for each chip's events, so the form's observer methods refresh the grid and rebuild the status line from the hierarchy's found, fault and warning counts.

The tree holds each chip, an "All pages" node and one node per page. A chip shows through its own `PopulatePropGrid`. A page shows its bag. "All pages" shows a group bag built from every page's bag, so edits reach every page. Polling starts only when the hierarchy has chips, so an empty or failed enumeration does not start a thread against a bus with nothing on it. The poller must be stopped when the form closes. The empty chip list and null argument I pass it need a second look against `TelemetryPollThread`'s contract.

The OPERATION value gets its own editor over the grid. It is visible only when the selected page's bag has an "OPERATION" property holding an `eOperation`. I could write the chosen value to the device directly. Instead I set it through the bag's property descriptor, which behaves like an edit in the grid and keeps the bag as the single path to the chip. This needs the editor to work, and right now it does not. `OnDropDown` builds a new form each time and drops the value set earlier, and nothing reports a pick. So the drop-down form will expose a `ValueChanged` event that forwards its inner control's event. `OnDropDown` will carry the current value into the new form, hide the form on a pick and raise `SelectedValueChanged`.

Verify has to honour `VerifyOnlySelectedChip`. The selected chip is either the chip node's tag or the parent's tag when a page is selected. If nothing is selected and the preference is on, no chip is checked, and the report simply says everything matches. That is worth keeping in mind. Differences go into a separate read-only text window. Every job runs through one wrapper, which writes "done" or the exception message to the status line and refreshes the grid. In the preferences dialog, OK saves and announces the change, and cancel reloads from persistence so that half-made edits are undone.

A test should build the form with a simulated count and check these points. The tree has one node per chip with its pages and an "All pages" child. The status reports the chip count. The poller exists only when there are chips. Selecting a page with OPERATION shows the editor with the bag's value, and a pick writes back through the bag. Verify skips unselected chips when the preference asks for it. Closing the form stops the poller.